In the statistics query grid, columns are sized to their cell contents. This leaves empty space to the right or makes the table awkward to read as the window changes size. The columns should spread across the full width of the grid so the results look tidy at any form size.

Right now dataGridView1 uses AutoSizeColumnsMode.AllCells. Each column is therefore as wide as its widest cell or header. The grid is anchored on all four sides at 730 by 380, so it grows with the form, but the columns don't. Narrow result sets leave a blank band on the right, and wide ones scroll. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the columns share the available width, and they follow the anchoring on resize. I prefer this to setting widths per column, because the columns come from query results and probably differ between the forms that reuse this designer. One edge case is many columns or long values. Fill can squeeze them and truncate text, so I'll check the widest query.

Alongside this, the monthly mileage and fuel form hides dtpEnd. Its label lblEnd should be hidden with it so no stray caption remains. A manual test should resize the form and confirm the columns fill the width with no gap.